The audit base class lives in the Dao layer and refers to the full Dao user interface, so the common data-access layer cannot use it without depending on Dao users. Audit fields should only need a small, shared notion of a user. The full user contract should also expose time zone, watcher settings and default work model, so callers can reach them through the interface.

Right now IUser is a standalone interface, and AuditEntity types CreatedByUser and LastUpdateByUser as IUser. That ties auditing to the Dao user model. I am moving AuditEntity into TellaLin.Common.DataAccess and typing those properties as ICoreUser from the infrastructure provider. For existing user objects to keep fitting those slots, IUser has to extend ICoreUser. Copying the members into a separate type would not work for that. UserWithLicenseInfo probably has to supply the core members, such as Email, UserCode and ToAuditString, which it declares itself, and Id, which it gets through AuditEntityStub. Its constructor must copy user.Id, or the audit identity gets lost. The Bookings using in IUser looks unused, so I drop it.

I also add TimeZone, WatcherSettings and DefaultWorkModel to IUser. SelfEmployed and Employed become getter-only on the interface, so the summary comment about read-write members needs another look. Implementers elsewhere still need checking. Tests should pin down three things: a wrapped user keeps its Id, a user object can be assigned as the audit user, and an empty or unknown time zone falls back to local time.